Several report views in the POS app, plus the printer setup grid and the customer-facing second screen, fail while being laid out. They fail in the modes that hide some grid columns. Examples are the returned-dish query and the branch that hides the price, amount, discount and total columns. The code tries to collapse each hidden column to zero or one pixel wide before hiding it, and the grid rejects those widths. These screens should open and lay out in every mode without an error. The hidden columns should stay hidden and the visible ones should keep their current proportions.

In this report form, the setup branch chosen by the form's `Tag` (for example "tuicai") sets header texts, alignments and widths, then hides the columns that mode does not use. Each column it hides gets a hard width and `Visible = false`; the branch hiding price, amount, discount and total sets `Visible = false` first, the others set the width first. `ColumnGoodsPrice`, `ColumnJiaHou`, `ColumnAmount`, `ColumnDiscount`, `ColumnTotal` and `ColumnGoodsName` are set to `Width = 0`. `ColumnBar` is set to `Width = 1` in the two branches that relabel it " 商品Id". The sales report branch also sets `ColumnAmount` and `ColumnDiscount` to 0 before hiding them.

The cause is that `DataGridViewColumn.Width` does not accept a value below the column's `MinimumWidth`. It throws `ArgumentOutOfRangeException` instead. Zero is always below the floor. One is below it too, since `MinimumWidth` cannot be set below 2. The exception fires on the width line, so the setup code stops partway. Depending on where this runs and whether anything catches it, the user sees an error dialog or a half-configured grid. The same pattern shows up in the printer config grid (`IsInUse.Width = 0`) and in the second-screen product grid (`Columns[1].Width = 0`), so I'm fixing all three places together.

The smallest change that keeps the intent is to set each of these widths to the column's own `MinimumWidth`. That is the narrowest width the grid allows, so the "collapse it" meaning survives, and it works no matter what the designer set as the minimum. I considered deleting the width lines, since a column with `Visible = false` takes no space anyway. But the rest of this method sizes columns explicitly in each branch, and I'd rather not leave the designer width in place and have it reappear if a later branch or other code turns the column back on. I also considered lowering `MinimumWidth`, but it cannot go below 2, so 0 or 1 would never become legal. That changes the column's behaviour everywhere else, including user resizing, just to satisfy one assignment. Wrapping the assignments in try/catch would only hide the problem.

One edge case: if a later mode on the same form instance shows one of these columns again without setting its width, it will now come back at the minimum width rather than something wider. Previously the code never got past the throw, so this isn't a regression, but it is worth checking that every branch making a column visible also sizes it. The visible-column arithmetic, such as `metroGrid1.Width / 13`, is unchanged. On the second screen the visible widths stay at 140, 87 and 93 parts of 320, so the hidden column taking its minimum width there does not disturb the layout. The grid's fill and layout for visible columns should still be checked on narrow windows.

Beyond the three places I'm fixing, I should search the project for other `.Width = 0` or `.Width = 1` assignments on grid columns. Other report and config forms were probably written the same way and would fail the same way. Any literal below the default minimum should get the same `MinimumWidth` treatment. Rows or other controls whose width limits work differently should be left alone.

A test should open this report form once for each `Tag` mode, including "tuicai" and the sales report. It should assert that setup completes without an exception, that each hidden column reports `Visible == false` and `Width == MinimumWidth`, and that the visible columns keep their expected widths. Similar checks on the printer config grid and the second-screen grid would lock in the sibling fixes.